Calling SetAll with a language that has no string table currently crashes with a null reference. I want it to quietly do nothing in that case, so that callers can copy a language's entries into all tables without first checking that the language is loaded.

SetAll(StringTableLocale) looks up the language with Languages.FirstOrDefault and immediately dereferences .StringTable.Entries on the result. When no entry matches the code, FirstOrDefault returns null and the call throws a NullReferenceException. I'll pull the lookup into a local, languageTable, and return early when it is null. I'm doing the same in the sibling SetAll(LanguageCode) overload in the other class, so both behave alike. Throwing a clearer exception would be the alternative. The doc comment will say a missing language is a no-op.

The ToArray snapshot stays, because SetString writes back into the same table being enumerated. A test should call SetAll with a code that has no table, then check that nothing throws and no tables change. A second test should check that a present language's entries are still copied through SetString.